When the data server drops a connection mid-transfer, the network clients in DataClients and STP quietly return whatever bytes arrived, so callers get truncated archives or passports and treat them as complete. Error and fatal log messages are also hidden by default, so nobody sees these failures. Separately, a tech-cycle query whose range ends near midnight can pick up extra cycles from the next day's file. Incomplete transfers should fail loudly, errors should be printed by default, and a cycle period should close at the first cycle after the range.

Right now every failure path in both network clients is swallowed. In the DataClients client, SocketReadByte returns 0xFF on an exception, and 0xFF is also the end mark, so a dead socket looks like a normal end of exchange. SocketReadBytes returns an empty array, and SocketWork's catch returns the partial result list. The STP client does the same, but with 0 as the fallback byte, and its reply loop reads 0x00 as the end marker. A truncated reply therefore looks like a short, valid one. On top of that, Logger.show leaves out Level.fatal and Level.error, so even the messages that would point to this never show up.

My plan is to make the reads and SocketWork rethrow after they print the message. I also want the socket closed in the finally block and a continue added after the empty-receive retry, so an empty receive no longer falls through to the append. With the 0xFF fallback gone, the DataClients mark loop can no longer rely on 0xFF alone to stop a fixed-size single reply. The loop condition has to keep going while isSizeKnown, so that reply ends after its packet and other replies end only in the 0x00/0xFF cases, where the packets are counted. A softer option would be to return null or a flag. But callers already index into the results, and a thrown exception is what they should see. Callers that need to survive a failure must now catch it. CheckConnection turns the exception into false, and the Korp90TimePasport loop retries the same day when GetListPasport throws. Other callers of SocketWork probably need the same review.

The tech-cycle issue is in GetTechCycle. The `item.start >= end` branch closes the current period and stops scanning that day. Later days are still fetched until current passes end, though, so the next day's first cycle hits the same branch again and adds another period. The branch should fire only while the open period still starts before end.

For tests I want a tiny TCP server on a loopback port. It reads the 10-byte command, writes a scripted reply and closes. There are four cases. Two packets announced but only one sent before 0xFF. A connection that closes where the next mark should be. A passport reply cut short after a 16-byte head. An STP download that announces four packets, sends one and then closes. Each must throw rather than return data. The existing CheckConnection test against a closed port must still give false.

Logging gets its own test: with the default show, Logger.Add at error level must write a tab-prefixed message to the console. The tech-cycle test gains a next-day file whose cycle lies past the range, and it is renamed to say that the period ends at the first cycle after the range.